The start-up scenario tests do not cover two flows that depend on StaticConfig values. The first is using roses (item 21301) from the backpack and giving them to a friend, governed by StaticConfig 1323. The second is creating a guild through steward NPC 100201 and asking another guild for an alliance, governed by StaticConfig 1026 for the silver cost and 1435 for the ally cap. A wrong config read or a broken UI path in either flow would go unnoticed. Scenario tests should drive both flows through the world session and check what the player sees and which requests the client sends.

The test class already drives the client with StartSession.World. It takes an initial player state, a list of canned server replies, and a script of clicks, taps, typed text and frame waits, and it returns a screen dump plus the requests that were sent. Existing tests, such as the grade-twelve level-up, pin config tables like ExpGrade against this dump. The constants Camera, Dialogue and Functions give me the UI paths I need for NPC dialogue, and MainUI already gives the path that leads to the bottom-left buttons.

For the roses, the behaviour I want to pin down has several parts. Using item 21301 in the backpack should switch to the friends tab. The present window should then show amount checkboxes, with amounts the player cannot afford shown in red, and the gift should be sent. I reply to /backpack/getBackpack with 120 roses under unique id u7 in slot 0, to /friend/enter with a single friend Eli, and to /friend/donate with a plain GeneralResponse. With 120 roses held, 9 and 99 should appear in plain colour and 999 in [FF0000]. That is the edge I care about: a count between the second and third option, so each side of the colouring is exercised. The gift of 9 should go out directly, with no gold confirmation box. Here I can only assert the request /friend/donate. The route runs from the pet button to the Packet tab, the item cell, useBtn, the friend cell, donateButton, and then donateBtn on the PresentModulePrefab. I take a "show" snapshot before the last click so the checkbox labels end up in the dump.

For the guild, two separate sessions are clearer than one. In the first, the player is grade 35 in scene 1002 and the scene reply places them there. I tap npc_100201, wait long enough for the walk and dialogue, and pick the first function cell. The create window's conditionLabel should read "铜贝 x10000" in [ff3b3b]. Typing "Dragons" and pressing createBtn should show "铜贝不足", because the player holds too little silver. That last part assumes the default session silver is below 10000 (the comment says 2000). I still need to confirm that against StartSession's defaults.

In the second session, the player already leads guild g1 with position 4. The guild list reply returns one guild, Tigers, and the ally request gets a plain reply. I open the guild button, go to the diplomacy tab, and press findAllyGuildButton. The cell's button label should read "请求结盟", since the guild has no ally and 1435 allows one. Clicking that cell should send /guild/ally.

I prefer exact full-line matches with a leading "\n" and a trailing "\n" over substring matches wherever a full path is known. This keeps the assertions from passing on a similarly named node. The insufficient-silver message is the exception. Its node path is uncertain, so I match only its label text. Frame counts follow the waits the existing tests use, with a longer one after the NPC tap.

No production code changes with this. The tests only rely on the session harness accepting these reply DTO field paths, such as friendRelations.0.player.id and list.0.capacity. If any field name is wrong, the harness should fail loudly rather than silently ignore it, and I will check that when I run the tests.